The revision lookup in the ClassName section calls `Detail.Search` with named arguments `planMonthDetailOriginId` and `recitifyState`. These no longer match the search method's parameter names, so the call breaks the build. It should compile again and still find the same revision as before.

The code fetches the first `Detail` whose original-item id equals `model.PlanMonthDetailId` and whose rectify state is 0. It then reads `EditFormId` from that record to load the form content. The call uses camel-cased named arguments. C# matches named arguments by exact, case-sensitive name, so they probably no longer bind now that the `Search` parameters are Pascal-cased. Other callers of the same `Search` family are moving to names like `PlanMonthId` and `PMDID`, which points to a signature change rather than a local typo.

The fix is to spell the arguments `PlanMonthDetailOriginId` and `RecitifyState`. I keep named arguments rather than positional ones, because `Search` takes many optional filters and positional binding would be fragile. The filter values and the `FirstOrDefault` selection stay as they are. Any other caller that uses the old lowercase names needs the same treatment. A test should confirm the lookup returns the revision with rectify state 0 that points back to the original detail, and ignores other states.